Appointments booked through the online eServices channel are not treated as eServices appointments on export. When an appointment carries an eServices request, its request details, patient and broker should come from that request in the generated XML, as intended. Today they are silently dropped.

In this file, two places decide whether an appointment came from eServices. One is the appointment element builder. The other is CreatePatientAndBroker, which takes patient and broker from the eServices request. Both check that Source equals AppointmentSource.Web and that EsAppointmentRequest is non-null. It looks as though the source values have been remapped. eServices bookings probably now carry AppointmentSource.EBooking, and ClickDoc imports, which used egContactCenter, now use ClickDoc. So the Web check never matches for these bookings, and they fall into the ordinary branch.

I only switch both checks to AppointmentSource.EBooking and keep the non-null request guard. I don't drop the source check and rely on the request alone, because other code keys on the same pairing. The database writer and the pre-appointment query filter on EBooking too, and they have to agree. I still need to check that no other Web references stay anywhere. A test should pin down an EBooking appointment with a request, checking that the XML contains the request's patient and broker.